Reports, report pages and visuals are each known by more than one model-type name. The loader tags a report one way, while this view model and some other screens look for another name. When the names disagree, a report that was loaded is never recognised as a report, so reordering its mapping quietly does nothing. Page and visual filters have the same split. I want each of these kinds to have a single name that loading, reordering, run views and history all agree on, so the same item is treated the same way everywhere.

This handler starts with the clicked `Value`. It acts only when the value's `ModelType` equals `BIModelType.PBIReport`. It returns early when no report of that kind has a lower numeric `Test_CaseId`. If any report of that kind has an empty `Mapping_Name`, it swaps the clicked report's mapping with its predecessor's. Otherwise it rotates the mappings down the ids, and the first one wraps to the last. Every step filters `ReportsCollection` on the same `PBIReport` kind.

The loader that builds these objects works differently. It creates a `PBIReport` under `BIModelType.PowerBI_Report`, and its catch path falls back to that name too. The run view filters on `PBIReport`, `PbiPage` and `PbiVisual`. The history view filters on `PBIReport`, and the page selector looks for `PowerBI_Page`. If `PBIReport` and `PowerBI_Report` are separate enum values, and they very probably are, then a loaded report never passes these checks. The reorder stops at its first test, and the run and history lists drop those items. Pages and visuals have the same problem.

One fix is to OR both names into every filter. That would leave the duplicates in place and every future filter would have to remember both. A second is to make one member an alias of the other. That would also keep two spellings alive and hide the split. I would rather settle on one name per kind, `Report`, `ReportPage` and `Visual`, and use it in the loader, this view model, the run view, the history view and the page selector. Here that means replacing `PBIReport` with `Report` in every `ModelType` comparison. The swap and rotation logic stays as it is. So do the `int.Parse` calls that throw into the outer catch on a non-numeric id, and the reliance on collection order in `FirstOrDefault` and `LastOrDefault`. This is a naming fix, not a fix to that logic.

The enum definition has to change too, and I need to find every remaining use of the old members across the solution so none keeps a name that no longer matches. Unrelated kinds keep their names: `PowerBI_Workspace`, `PBIDataset`, `PBIDashboard`, `XlsxAnalyzerSheet` and `XlsxAnalyzerCasedPBIReport`. I still need to check how `modelType` is parsed from stored rows. If saved data holds the old member names as text, removing those members could change how existing test plans load. The catch would then tag every row as `Report`, so older data may need mapping. XAML bindings or converters that refer to these members by name need a look as well.

The important edge cases stay the same in this handler. A report that is first of its kind still returns early, even when a report of another kind sits above it. Only reports count in the lower-id check, because the kind filter is the same one used on the clicked value. The branch for a missing mapping still does a single swap and skips the rotation.

A test should load a plan whose rows contain reports, pages and visuals. It should then check that the reports come out tagged with the one report kind this handler checks. With three reports whose ids are 1, 2 and 3, mapped to A, B and C, it should check that the rotation gives B, C and A. It should also cover three more points: clicking the lowest-id report changes nothing, one unmapped report limits the change to a swap with the predecessor, and the run view's page and visual collections and the history's report list are no longer empty for loaded data.